Document totals are sometimes a cent short of what the screens show. A sum such as 6.655, held as 6.6549999999999994, rounds to 6.65, while the N2 text of the same amount and of the server's value reads 6,66. The same cent goes missing in the pending amount at payment and in the sales listing footer. Totals should round half a cent up on the digits the amount displays. Separately, on mono, typing a new quantity into a quote's line does not update the header's units and total until something else refreshes them. The header should follow the quantity at once.

Right now the document's totals loop sums each line's getTotalLinea into TotalNeto and Total. It then rounds both with Math.Round on the double, to 2 places, AwayFromZero. The trouble is that a binary sum like 6.655 is really 6.6549999999999994, so the midpoint rule never fires and it rounds down. The N2 text shows 6,66, and the server sends "6.655". The header, the payment screen's pending amount and any check against displayed values then disagree by a cent. Casting to decimal first fixes this, because the cast keeps only about 15 significant digits and gives back 6.655 exactly. AwayFromZero on the decimal then gives 6.66, and -3.025 still rounds away from zero. I'll put that in one public static helper on movimientoDto, redondea, so every place rounds the same way instead of each repeating Math.Round.

The same helper has to be used elsewhere. The payment screen computes pendiente as ticket.Total minus the sum paid, so it should round through redondea. The sales listing adds up raw t.Total, so two tickets of 3,025 give a footer that isn't the sum of the 3,03 each row shows. Each total should be rounded before it is added. Other Math.Round calls on money probably deserve a look later.

The quantity problem is different. mono's BindingSource does not raise a change when its current item is edited through a bound textbox, so the quote header never recomputes. If movLineaDto implements INotifyPropertyChanged and the Cantidad setter raises PropertyChanged, the BindingList holding the lines probably reports an item change, and the header code can hook that. The class is [Serializable], so the event field needs [field: NonSerialized]. Otherwise a form subscribed to it would be dragged into serialization. XmlSerializer ignores events, so the XML sent to TPVWS is unaffected. I'm limiting this to Cantidad, since that is the field typed in place; PrecioVenta and the others stay as they are.

For tests, the quote test should price the lines 16,50 and 22,00 and type 3 into cantidadTextBox. The header should then read "1", "4" and "86,52", since 86,515 must not come out as 86,51, and it should read the same after the save. The payment theory should use a 9,075 total paid as 9,08. The listing test should create two 0,25-unit tickets and check that LTotal equals the sum of the N2 row totals, which means making NuevoTicket internal.